The connection lease and idle timeouts for the service point are hardcoded to two minutes, even though the comment says they should match ClientCreationInterval. If the client recreation interval is ever changed, pooled connections stop being recycled on the same schedule as the client. Keep the timeouts tied to that interval.

Right now the code looks up the ServicePoint for _systemUri and sets ConnectionLeaseTimeout and MaxIdleTime to (int)TimeSpan.FromMinutes(2).TotalMilliseconds. The comment above says both limits are 2 minutes, the same as ClientCreationInterval, so the intent is clear. Nothing in the code enforces that link, though. The literal duplicates the interval's value, and a future edit to ClientCreationInterval would silently leave the connection pool on the old schedule.

I'll derive both values from ClientCreationInterval.TotalMilliseconds, with the same int cast, so there is one source of truth. Behaviour stays identical as long as the interval is still two minutes. I should confirm that ClientCreationInterval is a TimeSpan and is set before this runs. The cast would overflow only for an absurdly long interval, so it's not worth guarding. A test could check that the service point's two timeouts equal the interval in milliseconds after the client is created.